When the configurator runs without permission to change settings, pressing Apply or OK throws an exception instead of dealing with it cleanly. In read-only mode, Apply should tell the user they lack permission and write nothing, and OK should close the dialog without writing, as Cancel does.

Right now `Apply()` throws an `Exception` carrying `Properties.Resources.ConfigNoPermissions` whenever `Program.ReadOnly` is set. So any caller that clicks Apply or OK in read-only mode gets an exception rather than a false result. `Apply()` already promises to return true only when the user is satisfied. The cleaner fit is to show the message through `MessageBoxEx.Show` with an error icon and the application name, then return false. That way the Apply button stays on the dialog and nothing is written. I could wrap the callers in try/catch instead, but that spreads the read-only handling around when `Apply()` can own it.

OK needs different handling. If it just called the new `Apply()`, it would show the permission message and return, leaving the user stuck in the dialog. In read-only mode there is nothing to apply, so `buttonOK_Click` should skip `Apply()` and close with OK, the same way Cancel closes. The test should click Apply and see the permission text answered with OK. It should then click OK, confirm the app ends, and check that `optWordDate` is still 0.